When a queued command is cancelled, the command queue stops without firing its end handler. Anything listening for the run to finish never hears "idle", and later commands may not pump as expected. A cancelled command should end the run cleanly, and the next Enqueue should start a fresh run.

PumpQueue runs as async void. It invokes onStartExecute, loops over the queued commands, and catches OperationCanceledException. In that catch it logs an error and returns, which skips the end-of-run code after the loop. So the end handler never fires for that run. Whatever state tracks whether the pump is running probably also never gets reset, which means a later Enqueue may never start a new pump. I'll change the return to a break. The loop then exits normally, the end handler fires, and the commands still queued behind the cancelled one wait for the next Enqueue. They are not drained. I'll note that in the doc comment.

In the test, the Step helper gets a flag that makes it throw OperationCanceledException after logging "begins". The test enqueues a cancelled "d" and then a normal "e". The log should read start, d begins, idle, then a full start, e begins, e ends, idle. That pins down both the end handler firing and the restart.